Under concurrent requests and with view state switched off on a parent, the view state control model misbehaves. A control with no ID placed under a container whose view state is disabled is reported as having an ID. Sorting siblings where only one has an ID gives opposite answers depending on which side is compared, so ordering and diffs are unstable. The shared method-info caches are written by several requests at once. I want correct ID reporting, a consistent ordering, and cache writes that tolerate concurrent requests.

When _enableViewState is set, the constructor finds the nearest parent with view state disabled and records its ID through GetControlID(c). That helper also sets this control's _hasId as a side effect, so an ID-less Label under a Panel with EnableViewState false ends up with HasId true, using the ancestor's ID. Calling GetControlID a second time for the ancestor is the wrong tool. I only need the ancestor's ID string, so I read c.ID directly and leave _hasId alone. I'll add a short comment so nobody switches it back.

In CompareTo, the branch for "exactly one side has an ID" always returns -1. That means a.CompareTo(b) and b.CompareTo(a) are both negative, which breaks the IComparable contract that sorting depends on. The existing comment even says the result depends on the side compared. The fix is to return -1 when this side has the ID and 1 otherwise, so the control with an ID always sorts first. The both-have-IDs branch and the ControlTypeLoaded branch keep their behaviour.

vsMethodInfos and csMethodInfos are static Hashtables that concurrent requests fill with no lock. Wrapping them in Hashtable.Synchronized serializes writes. Hashtable already tolerates readers alongside a single writer, so I don't need a hand-rolled lock around each lookup. Types that lack the method still aren't cached, and I'll update the summary comment to say so accurately. A test should build a Panel "p" with view state off holding an ID-less Label. It should assert that the label reports "p" as IdParentControlWithViewStateDisabled, that HasId is false, and that the comparison is negative one way and positive the other.